The engine tests read a stave's data in several places with the same three steps: create a StaveData, size its pitch map to 32 words, and call GetStaveData. The steps are copied into StaveName and into at least one test. Every copy has to repeat the pitch-map sizing, and a copy that forgets it would break. I want one shared way for tests to fetch a stave's full data, so the tests stay short and consistent.

Right now StaveName builds a StaveData, sizes stpitchmap to 31 upper bound (32 words), calls s.GetStaveData, and returns only stname. The stave-data round-trip test does the same setup twice by hand: once to load stave 3 into STD before editing it, and again into a local d to read it back after PutStaveData. The pitch-map sizing is the easy part to forget, and GetStaveData presumably writes into stpitchmap, so a caller that skips it would probably fail. Pulling the setup into one helper that returns the whole StaveData removes that risk.

I'll add a Friend Shared helper next to StaveName that does the setup and returns d, and then make StaveName return that helper's stname, so StaveName behaves as before. In the round-trip test, both hand-built blocks become calls to the helper. Assigning STD from the helper replaces the object instead of filling one made in place, which is fine because the test only edits fields and then calls PutStaveData, which probably reads the shared STD. The test's assertions stay as they are: name, abbreviation, pitchmap(0), and the data words. If the test still passes, that is the check that the refactor kept behaviour. Other tests in the file that copy this pattern probably deserve the same treatment and need a look.